The job role framework select page has several problems. Its POST actions, the AJAX Save and the form-posting Index, change a framework without checking whether the user may change it. The GET page does check: admins, and users of the framework's organisation or of a parent organisation. Renaming an existing assessment framework writes the framework name into the wrong metadata field. Copying first-level assessment criteria pulls in criteria from every first-level competency rather than the matching one. The controller also shares a single versioning context across all requests. Edits should respect the page's access rule and copy only the right criteria.

Today `Save` is a plain `[HttpPost]` returning a `string`. It loads nothing to check against, and it rebuilds the tree HTML into `ViewBag.NewFramework`. The POST `Index` loads the framework from `newFrameworkId` and goes straight into its button handling. Neither applies the organisation and admin rule of the GET page. I want one private `HasAccess(FrameworkTemplate)` that restates that rule. It passes when the framework's `Organisation` equals the user's organisation, when the user is in `BR_SystemAdmin` or `SystemAdmin`, or when `OrganisationIsAParent` holds. Both POSTs call it and redirect to Index/Index on failure. A redirect needs an `ActionResult`, so `Save` changes its return type and wraps its HTML in `Content(result)`. The AJAX caller still gets the same body. I also add `[ValidateAntiForgeryToken]` to `Save`, so the page script that posts to it probably has to send the token. I still need to check that script and the view.

The same pattern goes into the sibling framework select controllers, so they behave alike. The task controller is the exception: it gates on the `BR_AdminManageTasksAccess` role instead. I considered putting `HasAccess` in `BaseController`, but each controller states its own page's rule, so I keep it local.

The rename bug is a plain mistake. The code assigns `frameworkName` to `template.MetaLabel1` when it should go to `MetaValue1`, and the task controller has the same slip. For criteria copying, the loop over `GetCompetenciesByParentIdAsList(assessment.Id.Value)` copies criteria from every first-level competency. I filter it to those whose `Name` equals `comp.Name`. When exactly one first-level competency exists, it is always used. That keeps single-root frameworks working even if the names differ. The edge case is a name that matches nothing while there are several roots: then nothing is copied, and I accept that as more honest than copying everything. `VersioningContext` being `static readonly` means one context lives across all requests. I make it an instance field, like `_em`.

Tests should pin down three things. A non-admin user from an unrelated organisation posting to either action is redirected and the framework is left unchanged. An admin, or a user of a parent organisation, still succeeds. Criteria copying with several first-level competencies takes only the same-named one, while a single root is always copied. A rename check should confirm that `MetaValue1` now holds the framework name.